The Net/Gross interest selection in this view model maps to and from the integer `InterestType` through a nested enum on the `Interest` class. Interest-type values now come from a shared enum, so this view model should use it. Selecting "Gross" or "Net" must still round-trip to the right stored value.

Right now the getter for the Net/Gross option switches on `InterestType` and compares it against `(int)Interest.Interest_Type.Gross` and `.Net` to set `_netGrossOptionSelected`. The setter does the reverse, turning the "Gross" or "Net" string back into an integer. The comment says the field stays null when nothing has been set. The values should come from the shared `CF_Interest_TypeEnum` rather than the type nested inside `Interest`. That nested type is probably being retired or moved as part of the same cleanup, so both directions need to point at the shared enum, or the view model will stop compiling or will drift.

The fix is simply to swap the enum reference in all four cases. I am keeping the int casts and the string matching as they are, so the switch logic stays the same. The main risk is that the underlying numeric values of Gross and Net differ between the two enums, which would silently change what gets stored. I still need to check that. Other uses of `Interest.Interest_Type` elsewhere also need a look. A test should set each string, read back `InterestType`, and check the round trip in both directions.